The PIN dialogs on the profile page hard-code the PIN length rules. The input limit for entering the current PIN, the new PIN and the repeated PIN is a literal 6, and the label says "4–6 digits" with literal numbers. These can drift out of step with the rules the PIN service actually enforces. The dialogs should always show and allow the same length range that validation accepts.

In ProfileViewModel, three dialogs ask for a PIN: verifying the current PIN, choosing a new one, and repeating it. Each sets InputMaxLength to the literal 6. The new-PIN label is built with Loc.F("PIN-код: {0}–{1} цифр", 4, 6). The new-PIN dialog already delegates validation to AccountPinService.Validate, so the real rule lives in the service while the UI repeats its numbers by hand. If the service's allowed length ever changes, the dialog could block a valid PIN at the input cap, or advertise a range that Validate then rejects.

I'll expose the bounds on AccountPinService as MinLength and MaxLength, probably public constants, and have Validate use them too. All three InputMaxLength settings and the label arguments then read those values. I'm keeping the format string unchanged so existing translations still match, and only the arguments differ.

Validate and other PIN entry points, such as launch or account-switch prompts, probably still use literals, so they need checking. A test should pin down that Validate accepts lengths exactly at MinLength and MaxLength and rejects one digit outside either bound.